If the player switches weapons in the middle of a reload, the reload animation of the weapon they were holding keeps playing after the switch. The reload should end cleanly on a switch, with the old weapon's reload clip stopped, so the new weapon doesn't show a leftover animation from the previous one.

The Reloading coroutine saves player.currentWeapon in currWeapon at the start. It then crossfades to "reload" or "creload" plus the weapon index, depending on crouch. Each frame it counts reloadTime down, and it ends either when the time runs out or when currWeapon no longer matches player.currentWeapon. On that exit it stops the clip named by player.currentWeapon, not by currWeapon. When the weapon has changed, the name is the new weapon's, so the IsPlaying check misses the clip that is really running. At most the else branch stops a "creload" clip of the wrong weapon, and the old "reload" clip keeps playing. The comment above the branch even describes this behaviour.

The fix is to build the clip names in the exit branch from currWeapon. On a normal timeout the two values are the same, so that path behaves as before. I'll also reword the comment.

A test should fire the rifle and start a reload, then check that "reload0" is playing. It should switch to the pistol and run a couple of frames. After that, reloading should be false and "reload0" should have stopped, and the rest of the switch assertions should still pass.